DownloadFilesTemporal stops at the first URL that fails to download, and the rest of the list is quietly skipped. DownloadFiles does not behave this way. A single bad URL should be skipped on its own, and every other URL in the list should still be attempted.

Right now DownloadFilesTemporal puts one try around the whole foreach. When DownloadTemporal throws for any URL, control leaves the loop and the empty catch swallows the exception, so every URL after it is never tried. The summary comment states this outright and notes that DownloadFiles is different. I want the temporal variant to match that per-URL behaviour. The direct fix is to move the try inside the loop, around the single await DownloadTemporal(url) call, and keep the null-or-empty guard in front of it. I'm keeping the empty catch so failures stay silent, as they are today. Adding logging or collecting errors would change the method's contract, and that is a separate question.

The summary comment also has to change so it describes the new behaviour. A test should give a list where the first or a middle URL throws and check that DownloadTemporal is still called for every non-empty URL after it. Null and empty entries should still be skipped, and the method should still finish without throwing.